The "my skins" panel sometimes loads only part of a player's skins. If the panel is opened again while an earlier load is still running, two loads overlap and fight over one shared "skin arrived" state, so they can wake each other up early or wait forever. Also, one image file that fails to decode stops every skin after it from appearing. Opening the panel should always show every skin the player owns, and a single bad image should be skipped without hiding the rest.

Right now the method that opens the panel destroys the old child items, activates panel_my_skins and starts a fresh LoadAllSkins coroutine. It never stops one that is already running. Inside LoadAllSkins, for each skin with no local file, the code sets a single bool, skinReceived, to false, calls CmdNeedImage, and waits until that bool turns true. The receiving handler sets it to true after it writes the file. With two coroutines alive, or with replies arriving late, any reply can release any waiter. A coroutine can then move on before its own file exists, or it can be reset to false by another coroutine and hang. Also, when texture.LoadImage fails, the loop does yield break, which ends the whole load and drops every later skin.

I'm keying arrival on destinationImagePath instead of on one flag. I'll use a HashSet<string> that the handler adds to and that the loop clears and checks for its own path. A reply then only releases the coroutine that asked for that exact file. I also keep a handle to the running coroutine and stop it before starting a new one, so a reopen doesn't leave an old loader adding items to a panel that was just cleared. Turning both yield break cases into continue lets one corrupt file skip only that skin. The File.Exists check after the wait stays as it is, so a failed transfer is still handled there.

One open point: the path stays in the set after it arrives. That is fine because the loop removes it before each request. Tests should check three things. Reopening the panel mid-load gives exactly one set of items. A reply for skin A does not release a wait on skin B. An undecodable image still lets the following skins show up.